The movie path setup in MainMenuMovieCtrl is hard to read. Both the editor branch and the device branch build the HLS playlist location in a local called `path2`, which says nothing about what it holds, and in the device branch it sits right next to `path`, which holds the mp4. Readers have to trace the string to tell them apart. I want the names to say what they hold, with playback behaviour left exactly as it is.

In both branches of MainMenuMovieCtrl, `path2` is the full location of the `.m3u8` playlist under `Application.streamingAssetsPath`. In the first branch it is checked with `File.Exists` and logged, and on success `loadPath_Movie` is set to the relative playlist path. In the second branch it sits next to `path`, the downloaded mp4 under `persistentDataPath`. When the playlist exists, it is preferred: `isDownMovie` becomes true and `loadPath_Movie` takes the playlist path. Otherwise the mp4 is checked. A reader has to follow the concatenation to learn which variable is which.

I'll rename `path2` to `m3u8Path` in both scopes and keep every expression, check and assignment the same. The name is still free in each branch, and the two `path2` locals live in separate branches, so the same name works in both. I'll leave `path` as it is; renaming it as well would be a wider change than needed. The `Debug.Log` prefix text "path2 " stays as it is, so log output looks the same, though that label no longer matches the variable. The sibling cleanup in GameVideoPlayCtrl, which drops the redundant `videoNameZ` alias, is the same kind of change. No test should be affected. A quick run in the editor and on a device should confirm the playlist is still chosen when present and the mp4 fallback still applies.